Two users cannot have the same password today: the user table's schema rejects a second account whose password is already taken. Accounts should be independent, so sharing a password must be allowed, and login must still pick the correct, active user.

The schema script creates the `user` table with a UNIQUE INDEX on `Password`. Inserting a user whose password matches an existing one fails at the database level. That is why the login test gives bob a distinct password, 'b0b', instead of reusing admin's '12345'. I change `Password` to a plain INDEX rather than dropping the index, so any lookup that filters on the column keeps its index. `Username` stays unique. The table is built with CREATE TABLE IF NOT EXISTS, so existing databases keep the unique index. Whether they need a separate migration still needs a look.

The test should pin the collision case. Inserting an inactive bob with '12345' must now succeed. FindUser("admin", "12345") must still return UID 1. FindUser("bob", "12345") must return null, because bob is inactive. That shows a shared password never leads to the wrong or an inactive account.